The event-wrapper classes in GLGrid, including the one for __GListSelectControl, are hard to read and review. Each Init builds its events interface ID from a dozen numeric pieces, which nobody can check against the registry or IDL at a glance. It also carries a pointless "2" suffixed temporary and a redundant cast. The handler-removal checks compare a boolean against false. I want these wrappers tidied into plain, idiomatic C# that reads like the interface ID it targets. Event hookup and unhooking must behave exactly as before.

Today Init constructs eventsGuid with the Guid(int, short, short, byte×8) overload. It passes the result to m_ConnectionPointContainer.FindConnectionPoint through an out variable named tempConnectionPoint2, then casts that already-typed IConnectionPoint to IConnectionPoint before storing it in m_ConnectionPoint. The remove accessors for Selected and Closed walk m_aEventSinkHelpers and compare with "Equals(Handler) != false". Nothing here is broken. The cost is readability: the numeric GUID form hides the canonical identifier, and the extra noise makes each wrapper look more complicated than it is.

I'll switch to the Guid string constructor with the braced canonical form. I'll write the same value the numeric parts encode, 0c0251da-524a-4b6b-bbce-d7b9f3e802ae, being careful with the byte that is written as a bare 2, which has to become "02". The temporary becomes tempConnectionPoint and the cast goes away, since the out parameter is already IConnectionPoint. Each "!= false" simply drops, keeping the null guard in front. That guard matters because Selected and Closed helpers share one list. I'm not restructuring the do-loops or the Unadvise logic; that's a separate concern, and a pure cleanup should stay behavior-neutral.

The sibling wrappers carry the identical pattern, so the GLComboBox and GLVSlider wrappers get the same treatment at the same time. Each needs its own GUID transcribed carefully, especially components with decimal bytes or single-digit values that need zero-padding. A test should assert that each new string GUID equals the old numeric construction. It should also confirm that adding then removing each event handler still Unadvises the right cookie and leaves helpers for the other events untouched.